Tapping a perk such as faster spawn during a Time Attack trial should give the click sound only when sound is switched on. Players who turn sound off should get silence. Nothing checks that the perk click follows the sound option.

In the test scene, the SoundToggle is handed the manager's own m_clickSound as its click source. That means the toggle's volume handling and the game's click are the same object, and a test cannot tell whether the perk click obeys the option or just shares a source with the toggle. I'm giving the toggle its own AudioSource on m_soundToggle, so the manager's m_clickSound is left for gameplay clicks. TheSoundToggleSetsTheClickVolume then has to read the volume from that component. The scene setup also hides m_tiltRightInstructions, for reasons I still need to pin down. Until now, "press" sent the message straight to _GameManager and skipped the buttons. Routing it through Engine.Click, with a warning when no button calls the method, makes the test go through the real perk button.

The test pins down both paths. With the default settings, pressing FasterSpawn in a trial prints "sound m_clickSound". After Launch() resets the game and ToggleSound is pressed first, the same press prints no click.